Saving a game config and loading it back does not return what was saved. The player's name, score, level and other per-player values come back, but everything the loader reads under shared names comes back as zero. That covers the second start time, max level, difficulty, effect and music volume, minutes, seconds, time left, both toggles and the current player. A zero replaces sensible defaults such as a max level of 1. A save followed by a load should give back every field exactly as it was saved.

SaveInfo writes the per-player values under keys suffixed with conf.MaxPlayerNo, and writes "screenId" with no suffix. LoadInfo reads the per-player keys under the same suffixes. It then reads a run of unsuffixed keys: startTime2, maxLevel, difficultyLevel, fxLevel, volumeLevel, Minute, second, timeLeft, toggleBool1, toggleBool2 and CurrentPlayer. SaveInfo never writes any of those keys. PlayerPrefs returns 0 for a missing key, so each field gets reset to zero on load. The existing comment in LoadInfo already says this, noting that maxLevel = 1 gets clobbered. The load side is fine; the save side is simply missing the writes.

I could make the loader skip missing keys or fall back to the constructor defaults. That would hide the loss instead of fixing it, and a changed value would still never be persisted. So I will have SaveInfo write each of these fields under exactly the key LoadInfo reads, with no suffix, so they are shared across players the way screenId already is. Each setter must match the getter's type: SetFloat for difficultyLevel, fxLevel, volumeLevel and timeLeft, and SetInt for the rest. I will also update the LoadInfo comment, because it will no longer be true.

A test should fill a GameConfig with non-default values, including maxLevel, volumeLevel, toggleBool2, Minute, timeLeft, MaxPlayerNo and CurrentPlayer. It should save, load into a new config, and compare every public field by reflection. That way any field added later without a matching save fails the test. It should also check that the name lands under the suffixed key, for example "name3".